Several view models in the client plugins cram whole constructor and method bodies onto a single line. ChooseFriendsViewModel is one: its constructor sets seven properties on one line, and Call fires StartCall and closes the page on the same line. This is hard to read, review and step through in a debugger. I want these bodies laid out in ordinary multi-line style, one statement per line, with behaviour left exactly as it is.

In ChooseFriendsViewModel the constructor assigns ChatTable, Mode, FeatureSource, TerminalInfo, Description (from title), IsMeeting and RoleType, all inside one pair of braces on a single line. Call invokes StartCall with the contact and then calls OnClosedRequest, also on one line. Nothing is wrong with what they do. The only problem is layout: a breakpoint can't land on one assignment, and a diff that touches any statement rewrites the whole line. The same pattern appears in sibling view models such as MeetingInitiatorPageViewModel, AudioInputDialogViewModel and GroupListCellViewModel, so I'm reformatting them together for consistency.

I'm only adding line breaks and keeping every statement and its order. The order matters in Call: StartCall has to fire before OnClosedRequest, so subscribers still see the contact before the page is told to close. The constructor assignments stay in their current sequence too, even though they're independent. I'm keeping the braces and indentation that the rest of the file uses rather than switching to expression bodies, because these bodies have several statements. No signatures change, so callers are unaffected. A test only needs to confirm that the constructor still maps each argument to its property, and that Call raises StartCall before the close request.